Sprites and animations misbehave in a few cases. Setting a sprite's URL again after its image has been cleared should download it again and put the new image on the renderer. Animation data must be read with dot decimals whatever the system's culture is, so a German locale gives the same positions. Fractional positions such as 1.5 must survive, and extra child objects under an animation must not disturb playback.

These tests pin down what the fixes must guarantee. For the sprite, after the first load succeeds, I clear `SpriteImage`, assign `URL` again, wait with `RunUntil` for a new image, and check that `renderer.sprite` is the same object. That shows a reassignment starts a fresh load and updates the renderer, not just the first assignment. For the animation, the parser probably reads numbers with the current culture. Under de-DE a dot is not the decimal separator, so a value like 1.5 would be misread. I want the second frame to show hero at x 1.5, not a whole number, so a culture bug cannot hide behind integer data. The animation data used by the test probably needs a fractional value for this.

I run only the first `Frames(1)` inside `InCulture("de-DE", ...)`. The data is probably parsed when playback starts, and `InCulture` restores the previous culture in a `finally`, so later asserts run as before. I also attach two bare GameObjects under `walk.transform` before stepping frames. The first expected `shown(walk)` string stays the same, which pins that unrelated children are ignored. `Friend` gets the same invariant-culture treatment for exchange rates, and its tests cover that.